When the HundredBeef game UI opens, its starting state is not set up. The chip the player has selected is not highlighted, the lower-left panel's toggle does not start in the open state, and the back/exit confirmation box is not explicitly hidden. Entering a table should always show the saved chip selection lit, the lower-left panel open, and the return dialog closed.

During initialisation the code already calls transform.Find on "DownRightBg", "DownLeftOnOff" and "GameBack" and gets their components. It then throws the results away, so the calls do nothing. Nothing tells those pieces what state to start in, so whatever the prefab or a previous session left behind is what the player sees. I am keeping the component references in locals: downUIRightBg, downUILeftUIOn_Off and gameBackUI. After the existing button wiring, and just before AddButtonListener, I set each one to its opening state.

The chip highlight comes from Singleton<GameConfig>.GetInstance.iChouMaType, so the opening look matches the stored chip choice and not a hard-coded one. The left panel goes to its "open" visual through ShowGuanBtn. The back dialog is closed with HideSelf. I am doing this here and not inside each component's own startup. The order of Unity Awake/Start across siblings is not guaranteed, and GameConfig may not be ready that early. The other files in the change probably add or expose ShowCoinTypeEffect, ShowGuanBtn and HideSelf. I still need to check they are public and that iChouMaType is always a valid index. A test should open the UI with a non-default chip type and confirm that chip is highlighted, the panel is open, and the back dialog is inactive.